The routine that walks table relations level by level never stops when the relations form a cycle, such as a table referencing itself or two tables referencing each other. It keeps producing new levels indefinitely. Replication should finish on cyclic schemas instead of hanging.

The current loop fills "Level0", then keeps going while the most recently filled level still has rows. For each level it gathers the row "Name" values into a quoted IN list for the next query. The only exit is an empty level. When the relations loop back, every level returns rows again, so the loop never ends and the DataSet keeps growing.

I don't want to filter already-visited names out of the IN list. That could change which rows land in each level, and anything that reads those levels later would need checking. Instead I keep a HashSet of every table name met so far and stop once `level >= seenTables.Count`. Without a cycle, the level number stays below the number of distinct tables found. The break comes before the next query, so later levels are not read from. A test should build a self-referencing table and a two-table cycle and confirm both finish. It should also check that an acyclic chain still ends on its empty level with the same levels as before.